When the boy's transform is scaled vertically, for example a y scale of 0.4, the check for whether he can stand back up probes the wrong spot. He can then stay stuck, unable to move after trying to rise. The overhead check should respect his actual scaled height.

CheckTopCollision works out the bottom of the boy's box as the transform's y minus half of BoxCollider2D.size.y. Then it places boundTester so that a standing-size probe, defaultBoxSize, sits on that bottom. The trouble is that size is the unscaled local collider size. When the boy's localScale.y is not 1, the real box bottom is somewhere else. With a y scale of 0.4, for instance, the computed bottom sits too low, so the probe is placed too low. It may then overlap the floor and report something overhead when nothing is there. That would probably keep the boy from standing up, and PlayerInputState.CanBoyMove would stay false.

The fix is to multiply the collider height by transform.localScale.y before halving it, and to update the comment to say "scaled". I use the local scale, not lossyScale, on the assumption that the boy has no scaled parent, which still needs a check. Whether defaultBoxSize itself should be scaled also needs a look. A test should start the level with the boy's y scale at 0.4, let him settle, tap the A button, and assert that CanBoyMove becomes true.